Songs never play their last section or the last variation of any section. Each time, the opening section and the per-repeat variation are drawn from every choice except the final one. Every authored section and variation should have a chance to play. This matters most when a section has only two variations.

In StartSong, the random pick for currentSectionIndex uses Random.Range(0, _songSections.Length - 1), and the pick for currentVar uses Random.Range(0, CurrentSection.sectionVariations.Length - 1). Unity's integer Random.Range excludes the upper bound, so the "- 1" drops the final element from both draws. With a single variation the range collapses to (0, 0) and returns 0. That works, but only by accident. With two variations, the second one never plays. The fix is to pass the array length itself as the exclusive upper bound.

The sectionRepeatTime line uses the same "Length - 1" pattern. It is a count of repeats, not an index, so I'm leaving it alone. How the loop moves to the next section later on probably deserves a separate look for the same mistake. A test should build a Song with two or more sections and variations, run it many times, and assert that every section and every variation index is chosen at some point.